Every call to the port's Send method has to pass an explicit count of how many times the response parse is attempted, even though most callers only want a single attempt. Callers should be able to leave that argument out and get one attempt by default.

Today Send in the serial port wrapper takes the command string, a ResponsePattern, a CmdFinishHandle callback, the response timeout, the number of retries after a timeout, and nResolveTryCount. All six are required. nResolveTryCount goes straight into _resolveCount, next to _tryCount. Callers that only want one parse attempt still have to spell out the value, which is noise. I want them to be able to drop it.

A default value of 1 on the last parameter does this with the least disturbance. Existing calls that pass the value keep compiling and behave the same. An extra overload would only duplicate the signature. Because the parameter is already last, no reordering is needed.

Call sites in other files can then drop a trailing value when it is 1, and those probably need a look. C# optional defaults are baked in at the call site, so anything compiled against the old signature keeps working without rebuilding.

A test should check that calling Send without the last argument leaves _resolveCount at 1, and that passing a value explicitly still sets it.